When a second SalesManager comes into existence, for example because a scene that contains one is loaded again, its Start registers the "cleanSales" routine a second time and the duplicate registration throws. Only one persistent manager should remain, and registration should happen exactly once.

Right now Awake assigns mInst only when it is null and calls DontDestroyOnLoad either way, so every extra SalesManager survives alongside the first. Each of those instances then runs Start, which calls ServerTasksManager.instance.addRoutine with "cleanSales". Per the doc comment, registering the same name twice makes Dictionary.Add throw. So the singleton is only half enforced: the static reference is guarded, but the duplicate object and its side effects are not. I could instead make addRoutine tolerate duplicates, but that would only hide the symptom and leave stray managers in the scene.

My plan is to destroy the whole gameObject in Awake when mInst is already set to a different instance, and return before DontDestroyOnLoad. Destroy is deferred, so Start could still run on that frame. For that reason I'm also adding a guard at the top of Start so only mInst registers. I'll update the comment to match. A test should load the scene twice and confirm that exactly one manager remains and that no exception is thrown.